When a saved host name or MAC address is loaded into the wireless form, it can appear gray, like placeholder text. The other handlers then treat the real saved value as a placeholder. Saved values should always show in normal black so they count as real input.

In the load code, if My.Settings.HostName holds a real value (not empty and not the localized "Enter Your HostName" prompt), I put it into TextBox1. If not, I set the ForeColor to Color.Gray and show the prompt. MacText works the same way. The comment says the focus handlers and FormClosing tell placeholder from input only by this gray colour. The saved-value branch never sets a colour, though. So the box keeps whatever colour it already has, probably from the designer or from an earlier pass of this code. If that colour is gray, a genuine saved host name or MAC could be cleared on focus or not saved on close.

The fix that matches the colour convention is to set ForeColor to Color.Black whenever I load a real value, for both boxes. Inferring placeholder state some other way would mean reworking every handler that checks the colour. A test should load real saved values and check that both boxes are black and that the values survive a focus change and closing the form. It should also load empty settings and check that the boxes stay gray.